When I click another saved-settings radio button (list 2 or 3) and then press Cancel on the confirmation prompt, the app is left in an inconsistent state. The new list is already loaded in memory and the new radio button stays checked, yet the screen still shows the old list. Any later action then works on data the user never chose. Cancelling should really undo the switch: the previously shown list should be loaded in memory, shown on screen and selected in the radio buttons.

Each of the three `radioButtonN_Setting_MouseClick` handlers asks for confirmation only after the file has been read. The doc comment says the file is read before the user confirms, so pressing Cancel still leaves the new list loaded in memory. On OK the handler clears the grid and calls `DispList(-1)`. On Cancel it does nothing, so the radio button and `ProcessInfoList` belong to the new list while the grid and list view still show the old one. The cause is that the handler has no record of which list is actually on screen to go back to.

I'll keep that record in a field set by `DispList`. It copies `Select_Setting_Num` from `GlobalObject_002.Instance.SerializeVar`, because every path that shows a list goes through `DispList`. The field starts at "1". On Cancel I check the matching radio button again and call `DispList(-1)`. I'm relying on that radio's CheckedChanged handler to read the file back in, which also resets `Select_Setting_Num` and the memory list. Then `DispList` redraws the screen and stores the number again. This seems better than saving a copy of `ProcessInfoList` and restoring it, because it reuses the existing load path and keeps the selected setting number consistent too. The mapping from "2" and "3" is explicit, and any other value falls back to radio 1.

I still need to confirm that CheckedChanged really reloads when a radio is checked from code, not only when it is clicked. The test seeds list 1 with "A" and list 2 with "X","Y", shows list 1, checks radio 2, and answers Cancel. It then asserts that the grid shows "A", that memory holds "A", and that radio 1 is checked.